Several story flows misbehave at the edges. A saved mission record whose mission data no longer exists should simply be skipped, so the remaining missions still get their objects. A level countdown that is kept alive after it ends should announce its end once, not on every frame. The achievements screen, if hidden and shown again before logging in, should still list achievements after the log-in. In the final escape, the rush corridor should stay shut while Bakar is still hacking. Bakar walking back into the destination after the level is completed must not start the ending a second time.

The countdown problem is the clearest. LevelCountdownTimerController watches the UI countdown, and once it is at or below zero it calls OnCountdownFinished and destroys itself only when autoDestroy is set. With autoDestroy off, nothing stops it, so every later frame sees the same zero and fires the event again. I want the controller to disable itself after firing, and StartCountdown to enable it again so that restarting works. I prefer this to a "has fired" flag, because the component's enabled state already controls whether Update runs. The test keeps a timer with autoDestroy off and a short duration, waits 60 frames, and requires exactly one notification.

In FinalEscapeEvent, the corridor doors are closed only in the AliEscape and AliAndComotEscape states, so in BakarHacking the corridor can be open before Comot is carried. Adding BakarHacking to that condition fixes it. The bigger issue is StartEnding. It stops the current event and plays the ending, but the handlers on the GameManager, on Ali's animator and on the three checkpoints stay subscribed. If Bakar steps back onto the destination trigger after the level is completed, a handler belonging to the stopped event runs and can start the ending again. I detach every handler in StartEnding, next to the detaching OnGameReContinued already does before the clone. I update the comment about handlers to cover both places. Guarding inside each handler is the alternative, but that leaves a dead object reachable.

The mission and achievements fixes live elsewhere and still need a careful look. The mission loader probably stops at the first record whose data cannot be found, so the records after it never get their objects. It should skip that record. The achievements panel probably loses its log-in subscription, or its pending refresh, when it is disabled, and does not restore it when enabled again.

The edge cases matter. An inserted record at index 0 tests skipping before the valid records, not after. For the ending, Bakar's re-entry has to happen after gameState is Completed, and the assertion is that no further GameWinView appears. The corridor check sets the door open by hand and expects it shut after a little movement.

The tests in this file pin down those four outcomes. They are: two mission objects despite a bogus record, one countdown finish, the achievement list after hide/show and log-in, and a shut corridor with no second win view. Related defensive fixes go in alongside: null checks for the new-highscore label, arena selection with no characters and empty localization header cells, each with its own test, and the installed icon reset, which has none.